The monthly company-cost totals in the listing service filter salaries, payslips, extra-pay receipts, settlement receipts, arrears, bonuses and settlements by a date and work centre. The filters use names such as Fecha, Periodo and CentroTrabajo that these entities do not carry, so the totals cannot be built against the current domain model. The filters need to use the fields the entities really have for each record's period and work centre. With that, the cost figures for a company, optionally narrowed to one centre, come from the right records for the requested month.

Each block in this part of the service builds a Func predicate. It keeps records whose Empresa is set and matches empresaId and whose date falls in the month and year of periodo. When centroId is given, a second predicate repeats all of that and adds the centre. Where runs in memory over GetAll, and the results are summed or flattened. The trouble is the property names. Sueldo, ReciboPagaExtra and ReciboFiniquito are filtered on Fecha, Nomina on Periodo, and DatosAtraso, Bonus and DatosLiquidacion on Fecha too. Every centre filter reads x.CentroTrabajo.Id. The entities do not expose these members. The rest of this partial class is being moved onto real navigation paths as well, such as t.Empresa.Empresa.Codigo and f.DatosIdentificacion.CentroTrabajo, so this part has to follow.

For the pay documents (Sueldo, Nomina, ReciboPagaExtra, ReciboFiniquito) the period field is FechaInicio. The new worker queries in the same service filter Sueldo and Nomina on FechaInicio and FechaFin, so I am matching that. These documents do not hold the centre directly. It comes from the worker's file, so the centre test becomes x.Ficha.DatosIdentificacion.CentroTrabajo.Id. The arrears, bonus and settlement headers have their own accrual period, PeriodoDevengo, and their own Centro reference, so they filter on those.

I am keeping the month-and-year match on the start date rather than switching to a range-overlap test. An overlap test would make sense given that FechaInicio and FechaFin both exist, and the new worker queries use one. But it would change which records count toward a month. Here I only want to move the filters onto real fields, not change what they select. For the same reason I am not folding the duplicated predicates into one composed filter. I am also not turning them into Expressions to push the filtering to the database, even though the comments point at the in-memory cost. Both are separate pieces of work.

Edge cases. A document whose period starts in one month and ends in the next counts only in its start month. The centre filter still dereferences without a null check. The existing comment says a record with no work centre throws rather than being skipped. With the new path that now covers a missing Ficha or DatosIdentificacion, and for the headers a missing Centro. I am rewording that comment so it no longer names x.CentroTrabajo.Id. Adding null guards would be a separate decision to take deliberately.

Other code: the flattening of arrears and settlements from DatosAtraso and DatosLiquidacion child collections comes after these filters. It probably reads header fields too, and still needs a look to see whether it also uses Fecha or CentroTrabajo. The same applies to any other partial of ListadoService that filters these entities.

A test should seed records of each type in the target month and in neighbouring months, for two companies and two centres. It should then check that without centroId only the target company's records for that month are summed. With centroId, only those whose Ficha.DatosIdentificacion.CentroTrabajo, or Centro for the headers, matches should be summed. It should also show that arrears, bonuses and settlements are chosen by PeriodoDevengo and not by some other date. A case where FechaInicio and FechaFin fall in different months would fix the start-month rule in place.